The `LmFileType` enum members carry names in mixed styles. Some are all-caps (`VEC`, `AL_SETTING`), some are descriptive phrases (`TrueTypeData`, `SystemReserveCsvAndBackupFiles`). Related identifiers such as `TempDirectoryID` values are just as uneven. The goal is to move every usage over to the newly agreed member names, so that lookups by file type read uniformly across the Navi process and view-model code. Behavior must stay identical: same extensions, same filters, same matching.

This file refers to the TTD file type as `LmFileType.TrueTypeData` in four places. The first builds the new file name and checks it against `LogoFileRegistrationSpec.ExceedsLimit`. The second builds the name used to look up an already registered file for the overwrite confirmation. The third builds the regex of twelve digits, `_TrueType_`, four digits and the TTD extension, which is matched case-insensitively, and the fourth filters the host file list by `FileType`. The enum member is being renamed to `TtdFile`, alongside `VEC`→`VecFile`, `AL_SETTING`→`AlSettingFile` and `SystemReserveCsvAndBackupFiles`→`SystemBackupFile`. Once that happens, the old name no longer compiles, so every reference has to move. I am only swapping the identifier and leaving each expression as it is. `GetFileExtension()` is still called on the type and the regex literal stays untouched, so the generated names and matches should be the same, provided the renamed member still maps to the TTD extension. That mapping probably lives in the extension helper, and I still need to check it there.

I considered keeping the old names as obsolete aliases. That would leave two spellings in circulation and defeat the point of the cleanup, so the rename goes everywhere at once. The other touched files change alongside this one, including the `TempDirectoryID` and `FileActionType` value names. A test should confirm that the TTD extension string and the enumeration of `_TrueType_` files give the same results as before, and that the overwrite lookup still finds an existing registered TTD file.